Under Mono the meter settings window misbehaves in two places. When the table and poly tab is brought back, some of the later tabs go missing instead of the new tab simply appearing just before tabPage4. Printed and previewed pages of the settings tabs show the tab control but leave out the fields on it, so the printout carries no settings. Both should work as they do on Windows: the tab should reappear in its usual place with every other tab intact, and each printed tab should show its fields and their values, in both single-tab and multi-tab-per-sheet layouts.

Two separate Mono problems live in this file. When user poly is turned on and the tab control lacks tabPageTableAndPoly, the code appends the page with TabPages.Add and then rewrites the tail of the collection slot by slot through the TabPages[i] setter. The goal is to end with the table tab just before tabPage4, followed by tabPage6, tabPage7 and tabPage8 when tabPage8 is present, or without it when it is absent. On Mono that setter does not behave like a plain swap: assigning a page that is already in the collection to another slot drops pages, so the shuffle loses tabs.

The shuffle is also more complicated than it needs to be. In both branches the table tab ends up directly before tabPage4, and everything after it keeps its existing order. That is exactly what a single Insert at IndexOf(tabPage4) produces, with no reassignment of pages that are already there. Because the insert point is located from tabPage4 itself, tabPage8 no longer needs its own branch; whether it is present or absent, it stays where it was. Insert depends on tabPage4 being in the collection. If it were missing, IndexOf would return -1 and Insert would fail. I am assuming tabPage4 is always present, but it is worth checking whether any path removes it. Each index-based reorder elsewhere in the file probably also needs a check for the same setter problem.

The printing paths call tabControlMeterSettings.DrawToBitmap in five places: the single-tab print, and two in each of the landscape and portrait branches of the multi-tab sheet. Under Mono this captures the tab control itself but not the text boxes, combo boxes and numeric fields on the selected page, so the printout is blank where the settings should be. I plan to route all five calls through one drawToBitmap(control, bitmap, bound) helper that paints the control and then its child fields at their on-screen positions. The comment above the single-page call should say the capture now includes the fields.

The helper has to respect the bound rectangle exactly as DrawToBitmap does. In the multi-tab branches the bound is shifted by Width*(PagesOnSheetCounter-1) across the sheet in landscape, or by Height*(PagesOnSheetCounter-1) down it in portrait, and later tabs are drawn into that offset region of a wider or taller bitmap. Child controls must be drawn relative to that origin, at their on-screen pixel size, and clipped to the bound so that one tab does not spill into its neighbour. Hidden children, such as fields on non-selected pages, should be skipped, and nested containers like group boxes need to be walked recursively. The scaling code that follows the capture can stay as it is.

The same Mono port also touches other files. The model-selection dialog now sets its OK result only after the fields are validated, and a new partial of FormMain holds the shared state and the channel settings table. None of that alters what this file has to do beyond calling the helper.

For tests, I would use the reflection-based GUI harness to pin down the tab order. After poly is enabled, with tabPage8 either present or removed, every previously present page should still be in the collection, and tabPageTableAndPoly should sit at IndexOf(tabPage4)-1. Turning poly on twice should not add the tab twice, which the Contains guard already ensures. For printing, a test should capture a tab with a known non-empty text box and check that the bitmap is not just the bare tab background inside that field's rectangle. It should also check that an offset bound draws only inside its own slot.